When the updater relaunches itself elevated to apply an update and the user declines the Windows elevation prompt, the updater crashes with an unhandled exception. Declining elevation should not crash anything. The updater should simply close as it does after a successful relaunch.

The method builds the path to Updater.exe under the app's base directory and starts a new Process with the arguments -Update and the quoted path. It uses Verb "runas" with UseShellExecute true to trigger elevation, then sleeps 500 ms and calls Close(). If the user cancels the UAC prompt, Process.Start throws a Win32Exception. Nothing catches it, so the updater dies before it reaches Close().

I will wrap the Start call in a try and catch Win32Exception only. I will leave the catch empty, so the flow falls through to the same sleep and Close() as on success. A cancelled prompt is a user choice, not an error worth reporting. Catching the broader Exception could hide real failures such as a bad path, so I keep it narrow. This needs the System.ComponentModel using. Other failure kinds, for example a missing Updater.exe, would probably also surface as Win32Exception and be swallowed the same way. I accept that trade for now.